Nothing checks that a file compressed from a subfolder of the chosen root keeps that subfolder inside the password-protected archive, or that extracting puts it back in the same place. If paths were flattened, restored files would end up in the wrong folders. That behaviour needs a test.

ZipUtil.Compress takes the archive path, a list of FileInfo, a root folder and a password. ZipUtil.Decompress takes the archive, a destination and the password, and returns a path that is probably that of the extracted file. The existing tests in this class do not cover the case where a file sits below the root rather than directly in it. That is the case where the entry name has to be relative to the root and keep its folder, not just the file name or the full absolute path. Rather than read through the zip library's entry naming, I will write a test that fixes the behaviour from the outside.

The test creates root/sub/a.txt under the test's temporary folder and compresses it with root as the base and a password. It then decompresses into a separate dest folder. It asserts that the returned path is dest/sub/a.txt and that the file there holds the original text. Together these show the folder is kept, the password round-trips, and nothing escapes or flattens. No code changes are planned unless the test fails.